The Bridge's settings classes (destination, source, bridge config) still reference a root type from a serialization namespace that the shared common library has moved to NDI naming. The Bridge data layer needs to build against the current common library and still read and write the same "torralix" section in settings files.

Right now DestinationSettings imports Application.TORRALIX.Common.Serialization.TORRALIX and exposes a TORRALIXRoot property of type TORRALIXRoot, which the constructor creates alongside ProxyHXRoot. The common library's serialization types now live under Application.TORRALIX.Common.Serialization.NDI, with the root type named NDIRoot. The other services already import that namespace, so these data classes are the ones left behind. I'll switch the using and rename both the property and its type to NDIRoot. I'll keep the property name in step with its type rather than leave a mismatched name behind.

The JSON key stays "torralix" through JsonPropertyName, so existing settings files should still load. The constructor keeps creating the root eagerly, so written files still include the section. SourceSettings and BridgeConfig get the same edit, and every caller of the old property name needs updating. A test should check that the settings round-trip through disk with the "torralix" section present.